The POA instruction form's code-behind no longer matches the renamed members elsewhere in the form. The toolbar is now `toolBar` and the selected instruction type is `currInstructions`. This file still uses the old names `operations` and `sInstructionType`, so the form does not build. Bring it in line so that the post-save edit/add resume and the exchange/file-type filtering work again.

In this file the `pp` handler reads `operations.OldFormState`. If that state was `UpdatingPrevious` it calls `ExecuteEdit`, and if it was `AddingNew` it calls `ExecuteAdd`, so the user goes back into the mode they were in. Two filter predicates keep a row when its `CEXCHANGECODE` equals the code for `CurrPOAInstruction.CEXCHANGEID`. They then compare `NFILETYPE` with `InstructionTypeSC.GetInstructionCode(sInstructionType)`. In the related partial-class code the toolbar is now `toolBar` and the current option is `currInstructions`, typed as `Model.Masters.Instructions`. The old references are stale.

The narrowest fix is to point these call sites at the new members and leave the logic alone. I could add aliases for the old names instead, but that would keep two names for the same thing. The branch conditions, the `return false` for a non-matching exchange, and the edit/add dispatch should stay the same. Only the member names change. I still need to check whether `operations` or `sInstructionType` appear anywhere else. A test should check that the filters select rows by exchange and by the file-type code for the chosen instruction. It should also check that the post-save handler resumes edit or add based on the toolbar's previous state.